In SkillTrigger_KillAllPlayer.Start, the local names say "hitted" (hittedList, hittedCount), but the list is simply every player on the given team and nothing was hit. This misleads readers. Rename the locals to describe what they hold, with no change in behaviour.

Start fetches the team's players from RoomDataManager.instance.GetTeamPlayerCtrl(_teamId). It loops over them and calls OnDamage with 999999999 on every entry that is non-null and not HasDead. Then it calls End. The list is named hittedList, which suggests the output of a collision or hit query. It is really the whole team, and that misleads anyone checking why the trigger kills players. I'm renaming it to teamPlayers and the cached count to count. I'm doing a plain rename rather than adding a foreach or restructuring, because the goal is clarity with zero behavioural risk.

The null and HasDead checks, the damage arguments, and the count being cached before the loop all stay exactly as they are. The names are local to this method, so nothing else needs to change. I'm making similar naming fixes in sibling triggers, such as skillTaget to skillTarget and obj to root. No new test is needed beyond confirming that the method compiles and still kills every living team member.